On Mono, adding a device by typing into the new row of the RS-485 bus configuration grid fails: moving to another cell or row cancels the row being added and throws. Users must be able to add devices through the grid and have them saved.

Right now DataGridView1_CellEndEdit is empty. On Mono, after a cell edit ends on the last row, the grid moves on to a fresh new row. That cancels the pending row and throws, because the row was never committed to the bound table. So when an edit ends on the last row (e.RowIndex equals Rows.Count - 1), I call EndCurrentEdit on the BindingContext for the grid's DataSource to commit that row. Committing fails while the row is not valid yet, for example when Address breaks a constraint. In that case I catch the DataException and set AllowUserToAddRows to False, so the row stays pending as the last row and Mono does not move on. I set it back to True once a commit succeeds. A ConstraintException is passed to the existing DataGridView1_DataError handler in the Commit context, so the user gets the same message as for other errors. Other DataExceptions only keep the row pending.

Mono's grid also keeps the state of the added row between openings. So the caller in MainForm has to dispose the dialog after ShowDialog to get a fresh one each time. The test should add a row by typing into NewRowIndex the way a user does, cell by cell, then move away and save. It should then check that My.Settings and the reopened dialog contain the new device.